Random picks in the card manager occasionally go out of range. A value can land one past the end, which crashes a slot's sprite or spell lookup or blocks a card index that doesn't exist. The block count can also exceed what the comment promises, which is one or two picks. Every random choice of block count, blocked card, sprite and spell should stay inside its valid range.

Today each choice is made by casting Random.value times a count to int. This applies to rBLocks, selectedBlocked, the three spriteSelection slots in randomSelect, and spellSelection. Unity's Random.value can return exactly 1.0, because its range includes both ends. When that happens the cast yields the count itself. selectedBlocked can become 3 and index past cardsBlock. A sprite or spell index can equal the array's Length. rBLocks can become 2, giving three loop passes, which breaks the "one or two picks" comment. The failure is rare, but it is a real crash path.

I'll switch every one of these to the integer Random.Range(min, max), whose upper bound is exclusive. That gives exactly 0..N-1 and makes each call read as an index pick. Clamping the old expression or multiplying by N minus a small epsilon would also work, but both are noisier. The "Random.value > 0.5f" coin flip stays as it is, since it only compares. One edge case remains: an empty animals or spells array still yields index 0, which is invalid, just as it was before. The data should probably be checked for that. A test should confirm that repeated calls to these selections never produce an index equal to the array's length.